The business classes in EntityCache no longer build against the updated PacketParser and database-manager APIs. Classes bound to a cache context are not recognised as context-holding entities, and transaction calls use parameter names that no longer exist. Bring this class back in line so the project compiles again.

Right now BioWriteDeviceLogBusiness implements only IBioWriteDeviceLog, even though it carries a ContextGuid and resolves its cache through ClsCache.GetCache(ContextGuid). The shared library now offers PacketParser.Entities.Interfaces.IHasContext for such classes, and sibling business classes like UploadFileBusiness and the advertise classes are taking it on as well. I am adding it to the declaration with the fully qualified name, which matches the siblings and avoids any clash with similarly named local interfaces. I still need to check that ContextGuid's type and accessors satisfy the interface.

In SaveAsync, the call to AttDatabaseManager.BeginTransactionAsync passes a named argument, context: "SaveAsync". The method probably labels the caller through a parameter now named memberName, so I am renaming only the argument and keeping the value. The nearby comment says autoTran gates closing in the finally, and that stays as it is. There is no real behavioural change here. The main check is a clean build, plus a save run with autoTran both true and false.